When a countdown dial runs out while the game is paused, its end-of-timer glow blink stalls. The paused time scale stretches each blink step enormously, so the dial never finishes flashing and shrinking away. It should flash and disappear on its normal schedule whether or not the game is paused.

The coroutine that plays the end effect turns m_Glow on, off, on and off, with a 0.05 s pause between each step, and then starts an iTween.ScaleTo toward zero. Each pause is a WaitForSeconds, which follows scaled time. Pausing drops Time.timeScale to 0.0001, so each 0.05 s step becomes a very long wall-clock wait, and the shrink never starts while the game stays paused. Switching those three waits to WaitForSecondsRealtime makes the blink run in real time. That fits a UI element that is meant to keep working during the pause. Slowing the pause itself less is not an option, because other gameplay depends on the near-zero scale.

Two things still need a look. I need to confirm that the countdown leading up to this coroutine and the ScaleTo hash also ignore time scale, probably through an ignore-timescale option, or the dial will still stall at another point. A test should pause the game, assert the 0.0001 scale, start a 1 s timer on a dial built from scratch, wait about 1.6 s, and then check that the glow is off and localScale is zero.